The root namespace is spelled "Zenvalix" throughout the codebase, but the product's name is "ZenvaLix". Namespaces across all projects, including the Sitecore 9.3 image service, should use the correct casing. Then consumers and integrators see one consistent name, and references don't mismatch.

The Sitecore 9.3 SitecoreImageService currently sits in Zenvalix.Sitecore93.Content. It imports Zenvalix.Infrastructure and derives from Zenvalix.Sitecore.Content.SitecoreImageService. Its constructor takes fully qualified Zenvalix.Infrastructure.Logging.ILoggingService and Zenvalix.Sitecore.ISitecoreContext and passes both to the base. C# namespaces are case-sensitive, so once the base projects move to ZenvaLix, every one of these references breaks. That is why this file has to follow the rename. Nothing but the casing changes here: the class name, constructor signature and GetMediaUrl override stay as they are.

I'm renaming the root across the whole solution rather than adding aliases, because keeping two spellings would leave the inconsistency in place. String literals are a different matter. The Umbraco "~/umbraco/Zenvalix/images/..." path stays, since it points at a physical folder, not a namespace. Project files, assembly names, and DI or config files that reference type names in strings still need a look. The test is that the full solution builds, and that the Sitecore and Umbraco image services still resolve from the container.